In the PlayerPrefs save/load helpers, the string and boolean methods name their value and default parameters `saveNum` and `defNum`, as if they held numbers. This confuses anyone reading the code or using IDE hints. The parameter names, and the comment that refers to one, should describe the actual type, with no change in behaviour.

In SaveLoadScript, `saveString` and `loadString` take a string value and a string default, and `saveBoolean` and `loadBoolean` take a bool value and a bool default. All four still call them `saveNum` and `defNum`, probably because the numeric helpers were copied to make them. The comment in `loadBoolean` also says a missing key "gives back defNum". The logic is fine. `saveBoolean` stores 1 for true and 0 for false. `loadBoolean` turns the default into the same 1 or 0 encoding before reading. Only the naming is misleading.

I'll rename the string parameters to `saveStr` and `defStr`, the bool ones to `saveFlag` and `defFlag`, and update the comment to match. The method names and the `PlayerPrefs` calls stay as they are. In C#, callers that pass arguments by position are unaffected. Any caller that uses named arguments such as `saveNum:` or `defNum:` would break, so I still need to search the project for those. No behaviour changes, so the only thing worth pinning down is a round-trip check: a saved string or bool loads back as itself, and a missing key returns the given default.